In the Android share path of `Controller`, the local variable that holds the "water_mask" GameObject is named `waterFlow`. That name misdescribes it: the object is the watermark camera overlaid on the screenshot. Readers should be able to tell its purpose from the name.

On Android, the share handler builds a share message and a full-screen capture rect. It then looks up the GameObject named "water_mask" and passes `Camera.main` together with that object's Camera to `ScreenCapture.CaptureCamera`. If the capture returns non-null, it calls `AndroidAPI.Share` with the persistent screenshot path. The local is called `waterFlow`, which suggests some water-flow effect. In fact it is the watermark camera layered onto the screenshot, so the name misleads anyone reading the capture logic.

I'm renaming the local to `waterMark` and updating its single use in the `CaptureCamera` call. I'm not renaming the "water_mask" scene object, because `GameObject.Find` matches that string against the scene and changing it would break the lookup. Behaviour is unchanged, including the existing lack of a null check if the object isn't found. Nothing else references this local, so no other file changes, and a test would only need to confirm that the share flow still compiles and runs as before.